Two things go wrong. A player name containing '/' breaks the saved highscore line, because the highscore reader splits each line on '/' and expects name, level, minutes, seconds and game time in that order. Also, returning to the menu while paused seems to leave a new game stuck in pause. Names should save cleanly, and a new game should always count down and play.

At each finished level, the save code appends one line to "savefile" built as nam/level/min/sec/gametime. showhighsore splits that line on '/' by position, so a name like "Bo/Cy" adds a field and shifts every value after it. I could escape the separator, but the reader would then need matching changes. I could reject such names in the name dialog, but that adds a failure path for one character. Stripping '/' from nam only when writing keeps the file format unchanged, so "Bo/Cy" is stored as "BoCy". The same WriteLine appears at five level-end sites, and all five need it. I will also extend the comment above the first one to say why.

For the pause problem, the menu handler hides the game and stops frames_tick and stoppuhr. It probably does not clear the paused state, so the next StartGame may begin paused. I still need to look at how pause is tracked and reset it on leaving. Tests should pin down two things. First, saving with "Bo/Cy" yields "BoCy/2/0/0/0". Second, after pausing, going back to the menu and starting again, the label reads "Level 1" and the pause item reads "Pause".